The bake components have tests, but the components that read things back from the Rhino document do not: reading an object's attributes, reading the geometry inside a block instance, searching for block instances, and searching objects by layer. Nothing checks that they return the right values, that a block's pieces come out where the instance places them, or how they handle missing ids, unknown names and blank input. I want tests that bake known content and then check each reader's outputs and warnings, so that changes to these components cannot quietly break what they report.

The test class already has a small harness: NewDoc gives a fresh document, Host.Solve runs a component with the given inputs, Objects lists what is in the document, Messages and Warnings collect runtime messages, and Out gives an output's values. Baking is covered, and helpers such as BakeBlock and Attrs probably exist nearby to set up a block definition with named, coloured pieces on nested layers. The readers are ReadAttributes, ReadBlockGeometry, SearchBlocks and Search_Layers. None of them is tested, and each reports many outputs whose order and content are easy to break.

The natural way is round trips: bake with the components already tested, then read back and compare with what went in. For ReadAttributes I bake a point and a line with different attribute sets under a parent layer "Top", feed in the resulting ids, and check names, layer names, full layer paths, object types, visibility, object and layer colours, the colour source, print width and the flattened user keys and values. One attribute set asks for colour source 7, and I expect it read back as 3, so the test pins that capping. A fresh Guid should give the warning text the component emits today, a message of "Error" and an empty first output.

ReadBlockGeometry is where geometry matters. The block's pieces have to come out transformed by each instance's plane, not in definition space. One instance uses a plane whose X is world X and Y is world Z, which makes its normal point along negative world Y; that case catches axis mix-ups a translation-only plane would miss. Transformed coordinates pick up rounding, so instead of exact equality I add a Near helper that compares points within 1e-9 and reports both values on failure. I also check the bounding box sizes, and two failures with different levels: an unknown id gives a warning, and the id of a plain point gives an error and empty outputs.

SearchBlocks and Search_Layers return trees, one branch per found instance or per input layer. Out probably flattens, which hides branch structure, so I add a generic Branches helper that reads an output's VolatileData branch by branch and casts each goo's ScriptVariable. With that I can assert that a layer with nothing on it still gets its own empty branch, and that the ids come out in the same order as Objects.

For the searches the edge cases are the filters. A parent layer name should only match nested layers when the full-path flag is on; an unknown block name finds nothing, while a blank name among the inputs is an error; the geometry type filter takes case-insensitive names and ignores unknown ones; the run toggle off leaves the message "Stopped". For Search_Layers I bake extra loose objects on "Site::Loose" next to the block, so a search on "Site" mixes instance pieces with plain objects, and the id output has to list the instance ids followed by the loose line. Searching by object name on "Loose" should return only the point, and calling it with no layers is an error.

No production code changes; this is tests only. What the tests should pin down is output order and indices, exact message strings, the transformation of block pieces, and branch structure, since those are what callers wire against.